Taps aimed at a GUITexture land in different places depending on who computes them. The play helpers ignore the texture's anchor position entirely, and the script command path hardcodes a 480×320 screen. Both should hit the texture's true on-screen middle at whatever screen size is in use.

Right now there are two ways to find where to tap a GUITexture. In Play, Middle takes only the centre of pixelInset and ignores transform.position, so any texture anchored away from the origin gets a touch that lands in the wrong spot. Program's script parser does include the anchor, but it scales position.x by 480 and position.y by 320, so at any other screen size it misses too. I'll put one helper in Scene, next to Find. It will scale the anchor by Screen.width and Screen.height and then add the centre of the inset. Both callers will use it: Touch in Play, and the named-texture branch in Program, which keeps its ArgumentException when the name is unknown.

The helper should read Screen at call time and not cache it, so a resize between frames still lands correctly. While I'm in Scene I'll also drop the needless GUITexture cast on AddComponent. A test should place a texture with a non-zero anchor on a screen that isn't 480×320 and check that the computed tap point is its true centre.